Several names in the controller that handles radio flashing and connection make the code misleading. The timer helper's parameter is called `sec`, yet the timer treats the value as milliseconds. The broadcast handler stores the first payload byte as `status` although it holds a message type. The begin-address request method is spelled "Resquest". These names should match what the values and methods really are, so readers stop misreading durations and message handling. Behaviour must stay exactly the same.

`StartTimerExpirer` takes an int named `sec` and hands it straight to a System.Threading.Timer as the due time. Its own comment says the due time is in milliseconds, so 5000 means five seconds. Anyone reading a call site could easily pass seconds and get a timer that fires almost at once. Renaming the parameter to `milliseconds` fixes the mismatch without touching the call sites or the timing. I prefer this to changing the method to accept seconds and multiplying, because that would change meaning for every existing caller and could quietly break durations. In the broadcast handler, the first payload byte is stored as `status` and then cast to `GobFlashMessageType` for the switch. Calling it `messageType` makes clear it is not a `Status` value, which the class also uses for `_nextAction`.

The misspelled `ResquestSetBeginAddress` becomes `RequestSetBeginAddress`, and its single call in the `_nextAction` branch for SettingBeginAddress or UpdateBeginAddressOnly changes to match. The method is private, so nothing outside the class should depend on the old name, though I'll grep the project for it to be sure. All three changes are pure renames, so the compiled behaviour should not change. The build succeeding is the main check. Any existing tests for timer expiry and begin-address sequencing should still pass as they are.